Bulb discovery always broadcasts to the default all-networks address, so on machines with several interfaces, or where the bulbs sit on a particular subnet, bulbs are not found. Users need to set the discovery broadcast address in the application's config under the key BroadcastAddress.

Right now the program configures log4net and starts the network straight away. LoadSettings exists but is empty and is never called, so ZALBENONetwork keeps its default BroadcastAddress of IPAddress.Broadcast. Start sends the GetPanGateway discovery to that address immediately, and Inventory reuses the same field. The setting therefore has to be in place before Network.Start runs. Assigning it after Start would miss the first discovery and affect only later inventories. I also need to change the devicelist element type from ZalbenoBulb to ZALBENOBulb, the name the bulb class actually has.

Filling in LoadSettings and calling it first in Main keeps the configuration handling in one place. The alternative would be to pass the address into Start, but the network class already exposes a public field. I parse the value with IPAddress.Parse from ConfigurationManager.AppSettings["BroadcastAddress"]. That means the config file needs the key and a valid address, so app.config still needs a look, and so does the question of what should happen when the key is missing or malformed. A test should confirm that a configured address ends up in BroadcastAddress before discovery is sent.